On the W/O Options form, the "Total Deposit Amount" box does not show what the work order has actually taken in deposits. It should show the sum of the deposits recorded against this order, the same ones the invoice bills. It should stay current after deposits are edited from the form. Deposits belonging to other kinds of records, such as a counter sale that happens to share the id, must not be counted.

The Options form loads its fields from the Overview in its setup code. It fills txtDeposits from myOv.Deposits but never fills c1DepositAmount, so the total box is left empty or stale. The deposits dialog opened from Options also returns without refreshing anything. I'll add a small ShowDepositAmount helper that sets c1DepositAmount from Deposits.GetTotalAmount, keyed on myOv.PrimaryKey. I'll call it both during load and right after the deposits dialog is disposed. The Deposits table is shared across record types by fid, so the section matters: I pass Repair_Order when myOv.Is_RepairOrder, otherwise Work_Order. That keeps a different type with the same fid out of the sum. Filtering by section through the existing records layer is better than writing a raw SUM in the form.

The test should pin this down. It creates a W/O through Overview.AddNew and inserts two type-1 deposits (100 and 50.25) and one type-2 deposit (999) on the same id. It then shows Options and asserts the numeric edit reads 150.25 to two places. That only holds if type 1 is the work-order section, which I should probably confirm in Deposit_Section. I'll also extend the file header comment to cover the new check.